The facade tests check that suggestions, reports and invitations reached the server by reading raw text out of the test server's "state.bin" file. That ties the tests to how the server stores its state on disk, so a harmless storage change breaks them. The tests should stop depending on that file's contents.

Right now `ServerKeeps` opens `state.bin` in `test.Settings.ServerDirectory` with `File.ReadAllText` and checks whether it contains a string. After `AddSuggestions`, `AddReport` and `SendInvitation`, the test uses it to confirm that "more colours", "it broke" and "friend@example.com" were persisted. That assertion depends on the server writing readable text into that exact file. If the storage format or file name changes, and probably other files in this change touch server storage, the check fails or throws even when the actions behave correctly.

I could update the helper to match a new format. But that just swaps one coupling for another, so I am removing the helper and its single assertion. The calls themselves stay in place, so the test still fails if any of them throws, and the auto-login URL checks that follow are unchanged. I still need to confirm that nothing else in the file calls `ServerKeeps`. If persistence should be pinned down later, the test should go through a server-side API rather than raw file contents.